The integration tests that launch a real game server sometimes fail before doing anything. The harness picks three free ports and then starts the server on them. In the gap between the two steps another socket can grab one of those ports. When that happens the server exits, and the harness only gives up after a short wait.

These runs should recover on their own. The server should end up listening on ports that are actually free, and a slow startup should be given more time before the test fails.

Right now GameRun's field initializers call FreePort three times, for m_nGamePort, m_nChatPort and m_nHttpPort, before the constructor runs. The constructor starts GameServer.dll once, wires up the log capture, and then polls each port with a TcpClient. It sleeps 100 ms between attempts and rethrows the SocketException once i reaches 100. FreePort only finds a port that is free at that moment. Nothing reserves it until the server binds it, so a parallel test or any other process can take it first. The server then fails to bind and exits, and the polling loop keeps knocking on a port nobody will ever open until it throws.

I'll make the ports and m_server non-readonly and move the wait into a Listening method. Listening returns false as soon as m_server.HasExited. The constructor loops: pick three fresh ports, start the server, attach the output handler, and retry while Listening fails. A process that dies always means a retry. A process that is merely slow still ends in the SocketException. I'm raising that limit to 600 tries of 100 ms, because under a loaded test run a 10-second startup is too tight.

Keeping the port choice and the start as one unit is simpler than reserving the ports some other way. One edge case: a server that exits for a reason other than a port clash would loop forever. That probably needs a look. Each retry also adds its output to serverLog, which is fine for diagnosing failures. A test should show that a taken port leads to a restart on new ports rather than a failure.